The login and restore code names its callback parameters arg1, arg2, arg3 and obj. That makes the handlers hard to read. It is not obvious which value is the success flag, which is the message, and which is the Facebook error or profile. This has to be worked out from the callers each time. The callbacks on the login panel and the related restore and platform code should get descriptive parameter names, and their behaviour should stay exactly the same.

In LoginPanel, the forgot-password handler passes ForgetPassword a lambda with parameters (arg1, arg2). arg1 drives the success branch and arg2 is shown as the dialog text. The Facebook signup path nests two callbacks. InitAndLogin's obj is a logged-in flag. GetMe's arg1 is an error checked against null, and arg2 is the profile whose id goes to Signup. Nothing about these names says what they mean. The same pattern of generic names appears in the restore flow in PreLoadSceneManager and in the event relays in CNPlatformsManager. I want the names to be consistent across all three, so the same concepts read the same way: success/msg for result callbacks, loggedIn for the login flag, and error/me for GetMe.

This is a rename only, with no change to control flow. Another option the code suggests is to pull these lambdas out into named methods, but that would move logic around for little gain. Inline lambdas with clear names are enough. I need to watch for shadowing. In the nested Facebook lambdas, loggedIn, error and me must not clash with fields or outer variables in LoginPanel, and I should probably check this. In PreLoadSceneManager, the inner RestoreCNPlatform lambda reuses success/msg inside OnLoginComplete's (loggedIn, loginMsg), and the distinct outer names avoid a conflict. No test should change behaviour. The existing forgot-password, Facebook signup and restore paths only need to compile and behave as before.